In Game221's steering-wheel drag handling, the wheel's canvas-local position gets computed twice each frame, once for x and once for y. The same duplication exists in Game29. Compute it once per update and keep the steering behaviour exactly the same.

Right now, when ScreenPointToLocalPointInRectangle succeeds, Game221 converts the mouse position into CanvasObj local space as v2. It then subtracts the wheel's position from it. That position comes from CanvasObj.InverseTransformPoint(SteeringWheelObj.position), and the call is made separately for the x component and for the y component. The result is two identical transform calls per update. It also makes the line read as if x and y might be measured against different points. Game29 has the same pattern on movePos, so I'm changing both files together to keep them consistent.

My plan is to put the converted point in one local Vector3 and subtract its x and y from the pointer offset. The other option is to subtract whole vectors at once, converting the Vector3 to Vector2. That mixes types and adds a little more churn, so I'm keeping the per-component form. Nothing moves the wheel between the two reads, so this refactor can't change the result. A test should check that the MousePos offset, and whatever rotation is derived from it, come out the same as before for a few fixed pointer and wheel positions.